The code is full of casts that do nothing: values are cast to interfaces or types they already have, such as IField, IModelingElementManager, ArrayList or ICollection. These casts clutter the code and hide the real types. Remove them without changing any behaviour.

In this manager, the loop over fieldsDesired uses an "as IField" on each element, and categoriesInUse is cast to ArrayList before Sort is called. The element type of fieldsDesired and the declared type of categoriesInUse probably already give IField and a sortable list. If so, both casts are dead weight. The "as" form is also worse than dead weight, because it would quietly give null if the type were ever wrong. The same pattern runs through many other files: (IField), (IModelingElementManager), (IListManager), (ISelectableManager), (INamable) and (IUnitizedField) casts wrap expressions whose static type already exposes the member being called.

I drop each cast only where the compiler accepts the call without it. Any cast that narrows a type, such as (IEditField) or the (HmIDCollection) on the delayed ids, stays. Before changing fieldsDesired and categoriesInUse, I still need to confirm what they are declared as. If fieldsDesired is a non-generic collection or categoriesInUse is an interface without Sort, removing the cast will not compile. Runtime behaviour stays the same, so a clean build plus the existing tests is the check. No new test is needed.